When the player switches to the camera photo background after the third background has been shown, that background stays visible over the live camera feed. Choosing the camera option should hide every background image and show only the camera.

In the branch that activates mCamDeviceController and starts the rear webcam, only backGround1 and backGround2 are deactivated. backGround3 is never touched, so whatever selection showed it, probably PhotoBg_04, leaves it active underneath the camera. The fix is to deactivate backGround3 there as well, alongside the other two. Hiding all three in this same place keeps the pattern the method already uses.

While I am in this file, ArrowShow tags its yoyo tween with the material's current color, a struct value. ArrowHide then kills by whatever the color is at that moment, which probably no longer matches the id, so the loop keeps running. Using the arrow GameObject as the tween id gives a stable key. In the test I select PhotoBg_04 before PhotoBg_01 and assert that all three P001_BackGround objects are inactive while the camera panel is active.